Each test class for the dealers, torture, day actions and dungeon modifications carries its own copy of two helpers. One finds the active components of a type in the scene. The other is a boot sequence that starts a fresh run: boot, seed the random generator with 7, then click through the title pages into a normal battle. The copies are identical and have to be kept in step by hand. If the title flow or the seed changes, every class must be edited. I want one shared way to start a new run and to find live components, used by every suite, with the tests behaving exactly as they do now.

Today `DealerTests` defines a private static `Live<T>()`. It walks `Loop.AllObjects()`, keeps the objects that are `activeInHierarchy`, takes each one's `GetComponent<T>()` and drops the nulls. Its `ToNode` also inlines the boot: `Game.Boot()`, `UnityEngine.Random.InitState(7)`, then a fixed `Game.Play` script of waits, a tap and the `pageTitle` calls, ending in a wait of 4. `TortureTests`, `DayTests` and `ModifyTests` carry the same text, either in a local `NewRun` or inline. Nothing is broken yet, but the copies will drift. The title script is long and fragile, so keeping a single copy matters.

I'll put both helpers on the shared `Game` class as `Game.Live<T>()` and `Game.NewRun()`, since every suite already goes through `Game.Boot` and `Game.Play`. A common base class would also work, but the tests are plain classes that call `Game`. A static on `Game` fits that style and needs no inheritance. The body of `NewRun` must stay byte-for-byte the same, seed 7 included, because the suites depend on a deterministic draw of start offers. `TakeOffer` and `ModifyTests.NewRun` already cope with a gold offer that is not drawn, but other assertions still depend on that seed.

The local wrappers stay where they do more than boot. `ToNode` still forces the gold start option and walks the action tree. `TortureTests.NewRun` and `ModifyTests.NewRun` keep their extra steps, and the latter keeps its optional `before` action. Only the shared prefix moves out. In `DayTests` the bare local `NewRun` goes away entirely and its callers use `Game.NewRun()` directly. Every `Live<...>` call becomes `Game.Live<...>`. Other suites may hold the same copies and probably need the same edit. The existing tests pin the behaviour: the dark dealer's decadence and sacrifice, the torture flows, and compose should all pass unchanged.